Plant stand observations each carry one field picture and five zone pictures. The names used for those picture slots read as one zone per slot, although each slot is meant to cover a pair of zones (1–2, 3–4 and so on up to 9–10). The shared picture type has now been renamed to say that, and the plant stand observation screen has to follow it. Notes created from this screen are also filed as field journal entries instead of plant stand observation notes. They should be typed correctly so they belong to the observation.

Today the plant stand observation view model picks a picture slot through PlantStandObserationImageType, using the values FieldImage and Zone1 through Zone5. Each attach command passes one of these values to AttachImageAction. That method chooses the size limits, calls fgj.SetZoneImage, and then uses three if/else chains keyed on the same value. The first chain flips the matching ImageIsAttached flag. The second reads back the right FileReference from _PlantStandObservation. The third updates the matching ImagePath. The note popup builds a Note with NoteType.FieldJournalEntry and with ParentRowID set to the observation's PlantStandObservationID. That is a contradiction: the note is parented to a plant stand observation but typed as a journal entry.

The enum in the shared library now uses Field, Zone1_2, Zone3_4, Zone5_6, Zone7_8 and Zone9_10, so each slot name states the pair of zones it covers. The old member names no longer exist, and this file will not compile until every reference is updated. I'm also adding the CropRecordsPCL.Helper using; what this file needs from that namespace still needs a look. The new PlantStandObservationManager2.SetZoneImage maps the values in order: Field goes to FileReferenceIDField, Zone1_2 to FileReferenceIDZone1, and so on through Zone9_10 to FileReferenceIDZone5. My view code has to use the same correspondence.

I'm choosing to rename only the enum references and to keep the view's own members (Zone1ImageIsAttached, Zone1ImagePath, the FileReferenceZoneN reads and the command names) as they are. Those properties are probably bound from XAML, and renaming them would spread the change into markup for no behavioural gain. The cost is a naming mismatch inside the view. Zone1_2 feeds Zone1ImagePath, and the numbering is simply positional. I could rewrite the three chains as a switch or a lookup. That would be tidier, but it widens the change and raises the risk of a slip in a mapping that is easy to get wrong, so I keep the existing shape. The size-limit expression keeps the same comparison, only against Field, and the 400*1024 argument is passed as before.

The edge case that matters is the ordering. If any chain pairs, say, Zone5_6 with FileReferenceZone2, the picture is stored in one slot and the screen displays another. The write side sits in the manager and the read side sits here, so the two have to agree slot by slot. The same care applies to the other screens that move from SwatmapImageType.ZoneN to MapN. There the mapping is one to one, but it is equally mechanical and equally easy to miss in one branch.

The note type change affects data. Notes saved earlier from this screen carry FieldJournalEntry. Any code that lists plant stand observation notes by the new type probably won't find them, and journal views may currently show them. Whether existing rows need migrating, and where notes are queried by type, still needs a look before I call this finished.

A test should attach a picture for each of the six slots and confirm three things: the matching FileReferenceID field is set on the observation, the matching ImageIsAttached flag turns true, and the matching ImagePath receives the local path. It should also confirm that a picture which cannot be stored leaves the observation unchanged. For notes, the test should check that the popup's note is saved with NoteType.PlantStandObservationNote and with ParentRowID equal to the observation's id.